The Renga "SetObjectsVisualStyle" modifier node takes only a ModelView and calls the underlying method with no arguments, so it cannot say which objects to restyle or which style to apply. Users need to supply object ids and a visual style so the node actually works.

Right now Execute reads the model view from inputs[0], casts it to NodeControl, and calls path._i.SetObjectsVisualStyle() with nothing passed. The Renga model view method of that name probably expects a set of object ids and a visual style value. If so, the zero-argument dynamic call either fails at runtime or cannot do anything useful, and the node has no way to receive that data. The cause is the node definition itself: it declares only one NodeInput.

I'll declare two more inputs, ObjectIds and VisualStyle, both typed object like ModelView. In Execute I'll read them from inputs[1] and inputs[2] in the same NodeControl.Value way and pass them through. I'm keeping dynamic dispatch and doing no conversion, so that matches the existing pattern. The order of the NodeInput attributes probably has to match the input indices, so declaration order matters. Unconnected inputs will probably throw at the cast, the same as ModelView does today. A test should confirm that the ids and the style reach the Renga call unchanged and in the right order.